In two-dice mode, when a player does not pick a destination and the piece's second-die destination is a safe square, the game records that choice but the piece never moves. The piece should go to that safe square, as it does for the other branches. Separately, the wait after a piece moves ignores the game's time scaling.

In the automatic-choice logic of Ficha, each branch picks a destination and then should call NewMoverACasilla. The branch for a safe square on CasillaDeDestino2 sets MovimientoSeleccionado to 2 and looks up the target CasillaScript into a local, but it never calls NewMoverACasilla. A comment there even says so. As a result the choice is recorded and nothing happens. The fix is to call NewMoverACasilla(temporal, 2) in that branch, like the neighbouring branch presumably does. This is better than merging the branches, because keeping the order means a safe square still wins over any other valid second destination.

Also, EsperarMovimiento waits a raw velocidadDeMovimiento. I'll pass it through Global.CalcularTiempoReal so that it follows the same time scaling as the rest of the game, which probably also keeps tests fast. A test should roll 3 and 2 with a piece that can reach a safe square using the second die. It should trigger MoverACasillaDeDestinoDosDados, then check that the piece lands there and that the second die's destination is cleared while the first one remains.